Several game tests spell out their own startup: reset, set one saved PlayerPrefs value, start, then wait two seconds. This copies the clean-start routine and can drift from it. Tests that need a saved setting before the scene starts should get the same clean start with that value in place.

In these tests, HopLandsOnThePlatformScoresAndMovesTheChainOn and MissedTapEndsTheRunWithScreenshotFallAndGameOverPanel, the only reason for not calling Play.Start is that PlayerPrefs.SetInt("HasScoreDescInitializedEver", 1) has to land between Reset and Commands.Start. The pref cannot go before Play.Start, because Reset runs first and probably clears it. It cannot go after either, since the scene would already be up and reading prefs. So each test copies the four steps, and RuleTests does the same with "HighScore". I give Play.Start an optional pref name and value and set the pref right after Reset only when a name is given. Existing no-argument callers keep the same sequence.

One optional pair is enough because every copy sets a single int. A separate hook or a callback would be heavier than these tests need. The order is what matters: reset, then the pref, then start, then "wait 2". The tests themselves pin that down. HighScoreKeepsTheBestOnALowerScore should still see "Best: 5", which only happens if the pref is set after Reset and is read at start.